The printer connection panel and several neighbouring files carry needless noise: explicit casts on values that already have the right type, and throwaway locals that only copy something already in scope. The panel casts every image resource to Bitmap before assigning it to a PictureBox, and it casts a discovered USB printer to its subtype only to read its address. This makes the code harder to read and review. The cleanup should leave behaviour exactly as it is: the same icons at each connection stage, the same easter-egg images, and USB connections made with the same address.

When a discovered printer is a DiscoveredPrinterUsb, the panel casts it into a local named prntr and then passes prntr.Address to printerController.connectUsb. The icon setup and the two status callbacks work the same way. They wrap each PrivaNor.Properties.Resources value in a (Bitmap) cast before assigning it to determiningLanguageIcon, printerReadyIcon or connectedIcon. The ee branches do this too, swapping in the m1, m2 and m3 images. The ready-icon ternary that chooses between printerreadycpcl and printerreadyzpl is also wrapped in a cast.

None of these casts does any work. PictureBox.Image takes an Image, and a Bitmap is an Image. Whether the generated resource properties are typed as Bitmap or as Image, the assignment compiles without the cast. The cast only adds a runtime type check that could never help. In the ternary, both branches are resources of the same kind, so the expression has a single type and can be assigned directly. For the USB branch, the is-check already picks the path. If Address is declared on the type of printer, which is probably the base discovered-printer type, the downcast and the prntr local can go and the panel can read printer.Address directly. I need to confirm that Address really lives on the declared type of printer and not only on the USB subclass. The compiler will settle it, but it is the one place where this cleanup could fail to build.

I am applying the same idea to the other files instead of leaving them alone. The width-sense code can call getPrinterController().getLanguage() and compare to PrinterLanguage.CPCL without the fully qualified temporaries. The asset tag panel can use screenController directly instead of copying it into _screenController. The format-name parsing can reuse startOfFormatName, which holds the same indexOfDf + DF_COMMAND_LENGTH value as formatNameStart. The layout code can reuse the existing screen variable for the multicast, direct broadcast and subnet panels instead of creating screen2, screen3 and screen4. That last change assumes screen is the primary screen's working area, as those locals were, so I will check how screen is defined before relying on it.

Nothing observable should change, so any test should pin down sameness. The USB connect path must receive the same address it gets today. Each stage must still show its icon: unknown language, then determining language, then CPCL or ZPL ready, with the m-series images when ee is set. The extracted format name must be identical for inputs that contain the DF command. The connection-type panels must still centre at the same x positions.